The CHEF Crab Rangoon plugin writes its GUID and version twice: once as literals in the BepInPlugin attribute and again in the class constants. These can drift apart on a version bump, so the attribute should always report the same identity and version as the constants.

Right now the BepInPlugin attribute on CrabRangoon passes the literals "ralvalio.chef.e2" and "0.1.0". The class also declares Guid and Version as public const strings with the same values. Nothing connects the two. If I bump Version and forget the attribute, BepInEx would probably report a different version from the one the rest of the plugin uses. The other playtest plugins are getting the same cleanup, because their log lines still hard-code versions.

Because Guid and Version are compile-time constants declared in the class, the attribute can reference them directly. That is simpler than adding a shared static holder or reading the version back from assembly metadata. The display name and the R2API dependency GUIDs are each used only once, so I leave them as literals. SkinId is unrelated to the attribute. The change does nothing at runtime. A useful check is that BepInEx still loads the plugin under "ralvalio.chef.e2" at version 0.1.0.